The paging/sort hyperlinks built from the current search put search values into the query string exactly as typed. When someone searches for free text containing spaces, an ampersand, a hash, an equals sign or accented characters, or an author or location text contains such characters, the generated link is malformed: the value gets cut off or split into bogus parameters, and following the link loses or corrupts the search. Every text-like search value written into these links should be escaped for use in a URL, so that clicking a link reproduces exactly the search the user ran.

The method builds a query string in a StringBuilder, hyperLinkB. For each criterion it checks HasValue, appends '?' or '&' depending on isAppendVar, and then calls AppendFormat with "Name={0}" and the raw value. Nothing is escaped, so a value is written into the URL exactly as its ToString renders it. For something like AllWords2Search that is user-typed free text, a space, '&', '#', '=' or '+' changes how the browser and the model binder read the rest of the URL. A search for "a&b" comes back as AllWords2Search=a plus a stray parameter named b. The same applies to CreateAuthor, VersionAuthor, LocationCode, and the two display texts LocationCodeText and BusinessOperationIdText, which the comment says come from the model itself rather than from SearchCriteria.

The fix is to URL-encode each of those values before it goes into the format string. I will wrap them in System.Web.HttpUtility.UrlEncode(System.Convert.ToString(...)). UrlEncode takes a string, and these members are wrapper or nullable types with HasValue, so Convert.ToString turns them into text first. For a boxed Nullable it gives the underlying value. For other types it falls back to ToString. Either way it should give the same text AppendFormat produced before, and both use the current culture. I considered Uri.EscapeDataString, but HttpUtility.UrlEncode matches the form encoding the MVC binder expects, '+' for space included, and using fully qualified names avoids touching the using directives.

I am also encoding Year, even though it is probably numeric. Encoding a plain number does nothing, and it keeps the emitted code uniform, which matters because the namespace ends in Generated. The criteria I am not touching in this method, including PageNumber, PublishingDateFrom, BusinessOperationId and BudgetGlobalValueFrom, probably hold numbers or dates. Dates in particular can render with '/', ':' or spaces depending on culture, so their formatting still needs a look before I decide they are fine as they are.

Edge cases. Because every branch is guarded by HasValue, Convert.ToString should never see an absent value here. If a wrapper can hold an empty string, the link becomes "Name=", which the binder treats like before. Non-ASCII text is encoded as UTF-8 percent sequences, which ASP.NET decodes by default. A value the user already typed with '%' in it is encoded once, so it survives the round trip rather than being decoded twice. The separators '?' and '&' are appended outside the encoded value, so the structure of the query string is unchanged.

Since this lives in a Generated namespace, the same output probably comes from a code template. I still need to check whether this file gets regenerated and whether that template, or any sibling generated controllers building links the same way, need the same treatment. Otherwise the next generation run would undo this or leave other pages broken.

A test should build the link for a model whose AllWords2Search is something like "a&b c#d" and whose author and location texts contain spaces and accented letters. It should then parse the resulting query string and assert that each parameter decodes back to exactly the original value, and that no extra parameters appear. A second case with only numeric criteria should confirm the output is unchanged, including the '?' for the first parameter and '&' for the rest.